The method in BeatThatHandDataFactory that builds an RPSSetValue is hard to read. It holds the hand ids in a local named `list` and uses a local named `num` for two things: first the capped button count, then the number of fake hands to add. When you read the shuffle and button-building loops, it is not obvious what these variables hold. I want the locals given descriptive names so the method explains itself. Behaviour must not change at all. The question set, the fake-hand count, the shuffle and the row/column calculation should all come out exactly as they do now.

The method works like this. It fills a list of RPSId with three unique picks from RealId, which gives a shuffled Paper, Rock and Scissors, and adds them to QuestionSet. It reads G_BtnCount1 for the current level and caps it at 6. It subtracts 3 and, if the result is positive, appends that many random entries from FakeId. It then runs an in-place Fisher–Yates shuffle using Random.Range(k, Count) and maps each id to Buttons. The comments already describe the intent, but the names `list` and `num` say nothing. On top of that, `num` changes meaning partway through, from the number of buttons to the number of fakes.

I'll rename `list` to `handIds` because it holds every hand id, real ones and fakes. I'll rename `num` to `buttonCount`. I could split `num` into two variables, a button count and a fake count, which would fit the decrement better. But that restructures the logic, and I want this to be a pure rename with no risk of changing the arithmetic. So I keep the single variable and its `-= 3` step, and accept that after the subtraction it holds the fake count, as the existing comment explains. The odd layout, with two statements on the line where the count is read and capped, stays as it is. The initial `new List<RPSId>()` that gets overwritten right away also stays, so nothing outside the naming changes.

The renames are local to this one method, so no callers or other files need to change. Every use has to be updated consistently: the loop bounds, the indexing in the swap, and the Add calls. A missed use would either fail to compile or, worse, point at a different variable. A test should show the results are unchanged. With G_BtnCount1 at 3 or below, Buttons holds only the three real hands. A count of 5 gives two fakes. Any value above 6 gives six buttons. QuestionSet always holds three distinct real hands, and RowColumn follows the button count.